The BIM viewer's object properties panel needs two things from the property data it shows. It needs to pick out an element's material sets (material, layer, profile, constituent) whichever spelling of the IFC type the parser wrote. It also needs to treat properties with the same name as one entry. Without this, each caller repeats the type checks and the name matching, and the copies drift apart.

Today the set class holds only its members and a nullable `IfcType` Type, and `ElementProperty` carries Name, Value and a short Unit code. Nothing tells a material set apart from an ordinary one. The parsers write the type in two spellings (IFCMATERIAL and IfcMaterial, and likewise for layer, profile and constituent), so a check for only one spelling would miss half the files. I am adding `IsMaterial()` on the set. It uses a single pattern match over all eight values, so a null Type simply gives false. I keep this in the data class rather than in the viewer because the enum lives there and any consumer can reuse it.

For properties, I expose a static `NameComparer`, an `IEqualityComparer<ElementProperty>` that compares Name ordinally. It tolerates null elements or names in Equals and a null Name in GetHashCode. That lets callers use Distinct or dictionaries keyed on name without overriding Equals on the type, which would also change its behaviour everywhere else. This needs `System.Collections.Generic`. A test should check that both spellings count as material, that a null Type does not, and that two properties with equal names compare equal and hash alike.